The General script, like others in the project, still starts coroutines through the obsolete StartCoroutine_Auto and spawns objects through fully qualified UnityEngine.Object.Instantiate calls. Newer Unity versions warn about or drop StartCoroutine_Auto, and the long qualified form adds clutter to lines that are already hard to read. This should be tidied up so the scripts use the standard MonoBehaviour calls, with no change to behaviour. Zombie spawning, the save wait, and placing breakable elements must work exactly as they do now.

In General, the save branch saves the equipment and the character bars. It then starts EsperarGuardando(2.5f) with StartCoroutine_Auto and clears menuPausa.guardarPartida. The zombie spawn and the breakable-element placement both call UnityEngine.Object.Instantiate by its full name. StartCoroutine_Auto is the deprecated alias of StartCoroutine, and the plain StartCoroutine(IEnumerator) overload does the same thing. General derives from MonoBehaviour, so the inherited Instantiate resolves to the same static method. The full UnityEngine.Object prefix therefore isn't needed, as long as nothing in the class hides Instantiate. I should check that in the other parts of this partial class.

I keep UnityEngine.Random qualified on purpose. With System also imported, a bare Random would probably be ambiguous, so only the Instantiate prefix goes. The zombie position math stays as it is: x and z are each a random value between the player coordinate and that coordinate plus valorASumarPosicionInsZombie, and the player's y and rotation are kept. The cont indexing into arrayObjetosInstanciasElementosRompibles and trans also stays as it is, including what happens once cont runs past the arrays.

The same cleanup goes into GrupoAnimales. Its coroutine starts, its SetActive calls that use the named value argument, and its Instantiate calls get the same treatment, along with small simplifications such as Vector3.up * 1f becoming Vector3.up and 0f - x becoming -x. Other scripts probably need the same sweep. A check only needs to confirm that the project compiles without obsolete warnings and that a save still waits before finishing. Spawned zombies should still land on the positive side of the player, and pressing I should still place each element at its transform.